The tile model in Jalvitor.Udb.Mobile.Core.Models.Observable cannot hold its own data. Properties such as Description, MinValue, MaxValue, Percentage, Amount, Text, AccountBalance, AccountNickname, NetWorthChartData, Id, ObjectReference, ItemCommand and the accessibility texts and automation ids accept a value but throw it away, and none of them can be read back. Bound views therefore show nothing, accessibility labels are missing, and item taps pass no command or object. Each of these properties should return exactly what was last assigned, so the tile displays and behaves as configured.

Right now each of these properties in the tile model is declared with only a setter, and that setter has an empty body. Assigning Description, Amount, ItemCommand or any of the others compiles and runs, but the value is dropped at once. There is no getter either, so nothing can read the property: not a binding, not a test, not other code. The class sits in an "Observable" namespace and is meant to feed tile views, yet it can't carry anything. Sibling models in the same namespace and in the MoveMoney models have the same problem, for example Header, Subheader, Link, LeftIconSource, Year and Total. So this looks like a pattern that needs fixing across several files, not a one-off slip.

The cause is simple: the setters never write to storage, and the properties offer no way to read. Backing fields are already in place. The class declares _itemCommand right beside ItemCommand, and the other names follow the same underscore convention, so _description, _minValue, _amount, _adaDescription and so on probably exist too. I'll check that each one is declared and has the matching type before I rely on it. The fix for each affected property is a getter that returns its field and a setter that assigns value to that field. I'll keep the existing NoInlining attribute on every setter. Its purpose is unclear, but nothing here depends on removing it, and leaving it alone keeps the change focused on storage.

An alternative would be to turn these into auto-properties and drop the fields. That would change how the class is laid out. Any code that touches the fields directly, such as the ItemCommand field that already exists, would end up out of step with the property. Using the existing fields keeps one source of truth. Raising a change notification from each setter is a separate question. The setters I'm writing just assign. Whether bindings need notifications after the first assignment still needs a look, but first the values have to be stored at all.

Some properties in the same file stay as they are in this pass, including BankAcronym, ViewCellType, ProductType and the property just above Description. ObjectRef and TextDecLink in the sibling models are the same. They still discard their values, and they still need a look. I'm not claiming they are correct as they are.

Edge cases are mostly about defaults and references. A property that is never assigned returns its field's default: null for the strings, ObjectReference, ItemCommand and NetWorthChartData, zero for the numeric types and Id, and the zero value of ValueMovementType. NetWorthChartData and ObjectReference are stored by reference with no copy, so a caller that later changes the list will see the change through the getter. That matches normal property semantics. Setting null must be allowed and read back as null, with no substitution.

A test should assign a distinct non-default value to every property I'm fixing and read each one back. That pins the round trip, and it also catches a getter wired to the wrong field, such as AccountType accidentally returning _accountNickname. It should check the defaults on a fresh instance. For ItemCommand and ObjectReference it should assert reference identity rather than equality. Similar round-trip tests belong with the sibling models that get the same treatment.